Rebuilding a database from the rebuild dialog can end in an exception at the final COM release of the new Access instance. The release should be skipped when the object is not a COM object, so the rebuild reports its result normally.

The rebuild routine releases appNew twice. It does so once in the Try block, after CloseCurrentDatabase and before the optional compaction. It does so again in the Finally block, after CurrObj.txt is deleted. Both calls go straight to Marshal.ReleaseComObject, which throws an ArgumentException when the object it receives is not a COM object. The exception in Finally is the worse one. It escapes after the real work is done and can replace the result or an earlier error. I don't know for sure in which cases appNew is not a COM object. How appNew is declared and created still needs a look.

I'll guard both calls with Marshal.IsComObject and keep the two release points where they are. Dropping the Finally release would leak the instance on error paths, and moving everything into Finally would change when the copy is freed for compaction. IsComObject itself throws on Nothing, so the guard does not cover a null appNew. The test should run the dialog end to end. It should check that the result text ends with the success message and that every step ends in "erledigt!", including compaction. It should also check that CurrObj.txt is gone and that the copy opens with all objects compiled.